In the portfolio view's notice list, each row's "open the official CVM document" button does nothing useful. Its command and its parameter are bound to names that the notice items and the list's view model no longer expose, so the link opens nothing. The markup also needs a way to use the code-built notice row as the item template for that list. Notice rows should again open their document.

CriarLinhaAviso builds a row with the notice text and a button on the right. The button's Command binds through a FindAncestor RelativeSource to "DataContext.AbrirDocumentoCommand" on the enclosing ItemsControl. Its CommandParameter binds to "UrlDocumento" on the row's own item. The view models seem to have been renamed across the app. The other views are moving their row bindings to the *Fmt/Rotulo style names, and the notice item is now AvisoCarteiraVM. So the names bound here probably no longer exist, and the bindings fail silently. I'll rebind the command to "DataContext.VerDocumentoCommand" and the parameter to "Link". I still need to check that those names match the list view model and AvisoCarteiraVM exactly.

The row builder is private, so the markup can't use it as an ItemTemplate. I'll expose a public static FuncDataTemplate<AvisoCarteiraVM>, named ModeloDoAviso, that wraps it. This matches the templates the sibling partial and DividendoPjView expose. That means importing Avalonia.Controls.Templates and the ViewModels namespace, and the markup has to reference the template. The binding still depends on there being an ItemsControl ancestor; outside one, the button stays unbound. A test should render a notice inside the list and check that the button's Command is VerDocumentoCommand and its parameter is the item's Link.